Under Mono, the time adjustment dialog and the transfer dialog ignore what the user types. Once a field's text has been edited, the dialog returns zero for it. Entered hours, minutes and seconds should come through as shown, so adjustments and transfers apply the intended time.

Right now AdjustmentValue, and TransferValue in the transfer dialog, build the TimeSpan from hoursInput.Value, minutesInput.Value and secondsInput.Value. On Mono, NumericUpDown keeps Value at 0 after its text first changes, so a typed entry is lost and the result is zero. I can't rely on Value, so I'll read the control's Text instead. Parsing it with decimal.TryParse makes empty or unparsable text count as 0. I clamp the result to the field's Minimum and Maximum so that typed out-of-range numbers still give a bounded integer. I'll put this in one internal static helper on TimeAdjustmentDialog and call it from the transfer dialog too, so the two dialogs don't drift apart.

The test helper AnswerTime currently sets Value directly, and that path never hits the bug. It should instead type into each field's inner TextBox, one change per field. That way tests go through the path real users take and check that the typed hours, minutes and seconds reach the result.